The HID command constants in the DRADARIO plugins have names that do not match their use. The byte-1 value 0x03 is called a "set clutch" command, but it also carries calibration start, finish, read and save and the firmware query. The value 0x02 is called "get config", but it also carries the button-tab enter and exit requests, which send and do not read. One doc comment even has to begin with "Despite the name". I want names that describe the command group rather than one operation, applied the same way in every V1 and V133 device class, with the comments tidied to match. Wire behaviour must not change.

In this V1 HID class, byte 0 of every 64-byte report is REPORT_ID_MAGIC and byte 1 picks a command group. CMD_GET_CONFIG (0x02) goes in byte 1 for the full config read, the button-tab read with sub-command 0x04, and the tab enter (0x02) and exit (0x03) writes. The tab writes send no response, so "get" is wrong for them. CMD_SET_CLUTCH (0x03) goes in byte 1 for start calibration (0x02), finish (0x03), get calibration data (0x04), save (0x05), and the firmware query, where CMD_GET_FIRMWARE (0x06) sits in byte 2. So the names describe one member of each family, and the doc comment has to warn readers with "Despite the name".

The cause is plain naming drift. The constants were probably named after the first request each one was used for, and other sub-commands were added to the same byte-1 value later. Nothing is broken at runtime. But anyone reading the firmware path sees a "set clutch" byte and has to check that it is really correct.

I'll rename them to CMD_CONFIG and CMD_CLUTCH. These name the group and leave the operation to byte 2, which is how the protocol is actually laid out. I considered adding separate constants per operation, for example a firmware-group alias that is also 0x03. I rejected that because several names would then share one byte value and suggest distinct commands where the device has one family. I'm also not introducing sub-command constants for 0x02 to 0x05 here. That would widen the change, and the inline comments already label each of them. CMD_GET_FIRMWARE keeps its name, because it really is a single get operation in byte 2. The doc comment on the 0x03 constant drops the "Despite the name" framing and just lists what the group carries. The trailing "// 0x03" and "// 0x02" comments stay as they are.

The constants are private, so the rename cannot break any caller outside each class. The same pair is declared separately in several places: this V1 file, another V1 class for the Porsche 911 Cup wheel, and two V133 classes. Each needs the same rename and the same comment cleanup so the family reads consistently. Beyond those, I still need to search the project for any other class that declares CMD_GET_CONFIG or CMD_SET_CLUTCH. I also need to check for strings or log messages that quote the old names, because missing one would leave the inconsistency in place. A leftover reference inside a class would not compile, so the compiler catches those, but a separate copy of the constants elsewhere would not.

Edge cases are limited because the values stay 0x02 and 0x03. I need to make sure I don't swap a value while editing, particularly in the clutch methods. Those mix byte-2 sub-commands that reuse 0x02 and 0x03, so it is easy to mistype CMD_CONFIG where CMD_CLUTCH belongs. The timeouts (1000 and 200 ms in this file), the fire-and-forget paths and the response handling all stay untouched.

A test should pin down the exact bytes each request writes. The firmware query should write 0x78-equivalent REPORT_ID_MAGIC, then 0x03, then 0x06. The config read should write 0x02 with byte 2 at 0. The button-tab read should write 0x02 then 0x04. Tab enter and exit should write 0x02 then 0x02 and 0x02 then 0x03. Calibration start, finish, read and save should write 0x03 followed by 0x02 to 0x05. Capturing the buffer handed to the command queue before and after the rename would show the change has no effect on the wire.